The level-up test still expects level 2 to pay out coins, but level 2's reward is now the unlock of the coin (resource) capsules. The test should check that unlock at level 2, and should check that coins are still paid by reaching a later level.

Today xp_raises_the_level_and_each_level_gives_its_reward records the CurrencyLimited amount, adds 100 XP and reaches level 2, then expects more coins. Judging by the neighbouring tests, level 2 now unlocks the coin capsules. ClawPlayJobTests expects the coins to be unchanged after the level-2 bin reward, and TutorialCapsuleUnlock00 is set to spawn a CurrencyLimited capsule. So the coin assertion no longer holds at level 2. I'll assert CapsuleManager.Instance.is_unlocked(CapsuleType.Resource) right after the level-up, alongside PopupLevelUp.Pending.

To keep covering "each level gives its reward", I'll take the coin snapshot after level 2. Then I'll add exactly get_total_xp_requirement(4) minus the current XP, so the level is driven by the requirement table and not by a guessed amount. After that I expect more coins. This probably means a level between 3 and 4 still pays coins, which is worth confirming against the reward table.

The existing checks come after this point. Boost capsules and Boardwalk must stay locked, so level 4 must not unlock either of them.